After undo (Zurück) or redo (Vor) in the roof drawing, the drawing shows the restored state. The roof's data object DachDaten, which the statics and the bill of materials read, stays at the state from before the step. For example, cut all modules, then undo: the modules are back on screen, but DachDaten still lists none. After undo and redo, DachDaten should hold exactly the step that was loaded, as it already does after other edits. The undo and redo history must stay correct.

Right now ladeVerlauf only calls Roof1.importDatenAusDatenDachzeichnung with the step's data. That rebuilds the drawing but never writes back into Roof1.DachDaten, so anything reading DachDaten sees stale data. The fix belongs in ladeVerlauf. After the import it should call Roof1.Zeichnung.toDatenDachzeichnung(Roof1.DachDaten, False, True), the same refresh that follows a changed module count, so DachDaten follows the loaded step.

That creates a problem in einSchrittZurueck and einSchrittVor. Both take a snapshot of the current state just before ladeVerlauf, using toDatenDachzeichnung(Roof1.DachDaten, False, True). The snapshot is then pushed onto the opposite list. That call probably fills and returns the DachDaten object itself, not a new one. If so, the snapshot is the same instance that ladeVerlauf is about to overwrite. The entry pushed onto the other list would then silently become the step just loaded, which breaks the history. So in both places I take .Copy of the result before casting it, and note why in the comment. The alternative is to snapshot from something other than DachDaten. That would mean a second way of serialising the drawing, when a copy is simpler.

The test should use a mono-pitch roof (Pultdach) with a 400 W module. It fills the roof with modules, selects all and cuts, and asserts DachDaten.ListePVModule is empty. After einSchrittZurueck the count should equal the number placed. After einSchrittVor it should be empty again. The redo check is what catches the aliasing, because redo uses the snapshot that undo pushed.